CalculeRect in GUIManager, which scales a design-space rectangle to the current screen size, does this in a roundabout way. It should write the scaled values straight into the rectangle passed by reference, so the helper is easier to read. What callers get back must not change.

Today CalculeRect builds a fresh local Rect named `one`. It fills in x, y, width and height by dividing each value from `rect` by bwidth or bheight and multiplying by Screen.width or Screen.height. Then it copies `one` into `sect`. Because `sect` already comes in by ref, that temporary does nothing useful. It is one more name to read and one more struct copy. Nothing is broken. This is a readability cleanup.

I will assign the four scaled values to `sect` directly. The method sets every field, so nothing from the caller's old `sect` can leak through. The result is the same as with the fresh struct. The signature stays as it is, so callers need no changes. The scaling formulas also stay the same, including the division by bwidth and bheight, whose values I have not checked here. A test should pass in a `sect` that already holds non-zero values. It should then check that all four fields come out equal to the scaled values of `rect` at the current Screen size.